Across the service layer, many source files carry using directives for namespaces they never reference, such as licence, attest, planning and regulation namespaces. This adds noise, causes compiler and IDE warnings, and hides real dependencies between modules. We want the unused imports cleaned out without changing behaviour.

This file imports several namespaces that appear to be unused: Calmeria.License.API, Calmeria.Cargo.Attest, Calmeria.Cargo.Planlegging, Calmeria.Cargo.Resultat.Attest, Calmeria.Cargo.Resultat.Register, Calmeria.Cargo.Felles.Regulering, Calmeria.Service.Regulering and Calmeria.Cargo.Laerling. The imports it actually needs stay, including Calmeria.Cargo.Felles, Calmeria.Cargo.Resultat.ResultsCorrection, Calmeria.Service.Ansatt and Calmeria.Cargo.Maintenance, and the pragma warning disable 675 stays too. Dropping dead imports makes each file's real dependencies readable and reduces project-reference clutter. The same sweep applies to the other service files, for example in Rapportering, Grunndata, Beregning, Staffing and Integration.

The main risk is hidden use. An extension method, an attribute or a type referenced only by its simple name may depend on one of these namespaces. Names are also ambiguous across namespaces, so removing one import can silently change which type a name binds to. I will check each removal against the compiler rather than by eye. The test is simply that the whole solution still builds without new errors and that the existing tests behave as before.